The ELSD screen tests only check that windows open and show the detector's set points. Three flows that send commands to the detector are never exercised through the forms. The first is choosing Cooling in the nebulizer dialog. The second is stopping a running noise test, which should return the detector to Idle. The third is running a PMT calibration from the detector window, which should run at full gain, put the previous gain back, store the new coefficients and release the detector. I want tests for these flows so they can't quietly break.

The test class already has helpers for showing a form, pumping messages until a condition holds, and reading a control's text or number by field name. Every existing test stops at checking what is displayed. The flows I care about go through modal dialogs opened from click handlers. ShowDialog blocks the test thread in its own message loop, so I can't simply open the dialog and then poke at it.

To drive those handlers, I'll add a Click helper. It walks up the type hierarchy looking for a private instance method with the given name, using DeclaredOnly on each type so inherited handlers are found on the base that declares them. It then invokes the method with a null sender and EventArgs.Empty. This is reflection again, like the existing Field accessor. Making the handlers public just for tests would widen the forms' surface, so reflection fits better.

For the modal problem, I'll add a WhenShown<T> helper built on a WinForms Timer. A Windows.Forms timer ticks on the UI thread inside the dialog's own modal loop. On each tick it looks in Application.OpenForms for a visible, modal T and waits until a readiness predicate is true, for example until the calibration form shows Yes or No in resultPassed. It then disposes itself and runs the answer. If the answer leaves the dialog visible with DialogResult still None, the helper sets it to Cancel, so a mistaken answer can't hang the test forever. For the calibration I need two helpers armed at once: one for the setup form and one for the progress form. Each must only match its own type. Each also disposes itself after firing once, so it doesn't answer a second dialog.

The nebulizer test sets the mode dropdown to index 2 and clicks okButton_Click. It asserts that the items are Heating, Off and Cooling, and then waits for nebulizerSetPoint on the schematic to read "Cooling". The modes are captured inside the answer, because after the dialog closes its controls may be gone.

The noise test needs a running test long enough to press Stop. It raises ELSDServerClass.TestSeconds to 60 and resets it to 2 in a finally block, assuming 2 is what the rest of the suite expects; I should confirm that. The test waits for startStop to be enabled before starting, since the dialog needs a first status. After Start it waits for functionState to read "Noise Test". Stop only becomes available a few seconds later, so it waits for the button to be enabled again. After pressing Stop it asserts, through RemoteELSDTests.Status, that the state is Idle.

The calibration test checks the gain from the setup dialog's answer, where the gain should already be 1000, the full gain. Afterwards it checks several things: the gain is 1 again, the form reported Yes, GetPmtCalibration returns 1.02 for a1, and IsExclusive is false. That 1.02 value depends on what the simulated server computes, so I need to check it there. I also need System.Linq for OfType, Cast and FirstOrDefault. The gain comparisons are exact float equality, which works because these are values that were set, not computed.